In the assistant's per-unit reward editor, the tier rows never show or save their values. The start-quantity, end-quantity and unit-price fields stay empty, and anything typed into them never reaches the row's model. The fields should show each tier's own values and write edits back, so that per-unit pricing can actually be set.

The tier row template binds by reflection to the paths MinimumQuantity, ExclusiveMaximumQuantity and Price. The tier row view model probably no longer has properties by those names; a sibling test reads RewardTiers.Single().UnitAmount. Reflection bindings fail silently on a missing path, so nothing renders and nothing writes back. The fix is to point the three bindings at From, To and UnitAmount. The controls and their behaviour stay as they are: a NumericUpDown with Minimum of 1 for the start, a TextBox for the end so it can be left empty for no limit, and a TextBox for the price. The stage editor needs the same kind of fix. Its option boxes should use AmountTypes, Triggers and ReleaseModes, and its deliverable box should bind to RequiredArtifactKey.

I keep the reflection bindings rather than moving to compiled bindings. That keeps the rest of the hand-built templates consistent and avoids adding a typed DataContext here. I should check that From binds cleanly to the decimal ValueProperty. The test should open the assistant in a real window with PerUnit mode, add a tier, type 2 into the box with placeholder 单价, and assert that the tier's UnitAmount equals "2". It should also check that the stage name shows 交付验收.